The method that writes a picture's drawing XML builds its non-visual properties with locals called `child` and `child1`. Those names say nothing about which elements they hold, so readers keep mapping them back to the DrawingML element names. That makes the id, name, descr and hidden handling harder to review than it should be. Please give these locals names that match the elements they represent. The XML that is produced must stay exactly the same: same elements, attributes, order and values.

Right now the method creates a container element in the drawing namespace and fills it with a non-visual picture block. The outer element is held in `child` and is the `nvPicPr` element. The inner one is held in `child1` and is the `cNvPr` element. The code gets an id from `xmlns.NextRelationId()` and puts it on `child1`. It sets the name, falling back to "Picture {id}" when `Name` is empty. It adds `descr` only when `Description` is not empty and `hidden` only when `Hidden` is not null. It then places `child1` and an empty `cNvPicPr` inside `child`, and puts `child` into `content`. The logic is correct. The only issue is that the generic names hide which element each variable stands for.

I will rename `child` to `nvPicPr` and `child1` to `cNvPr`, so each local matches the element name it creates. I could wrap the block in a helper method or add comments instead. A helper would move code around for no gain. Comments would only explain names that ought to explain themselves. Renaming is the smallest change that fixes the real problem.

The renames have to be applied everywhere the locals are used in this block: each attribute add, the nesting of `cNvPr` into `nvPicPr`, the `cNvPicPr` add, and the final add to `content`. Any later use of these locals further down the method still needs a check, so none is left with the old name. Nothing else in the project should depend on local names. The XML output should not change. A test that serializes a picture with a name, description and hidden set, and one with none of them set, should produce identical output before and after. This checks the default "Picture {id}" name and the optional attributes.